In the SAP integration step, objects that the existence check finds get every result section marked OK, even when their SAP checkout did not succeed. For example, document 4712 reports "SAPget:OK" and "CPRes:OK" when it was never checked out. Results should reflect the real checkout outcome.

Today the checkout loop marks the checkout result section OK for each successfully checked-out entry. That loop calls SetDefaultOk on ResSecGet(RSecCheckOut_p). Afterwards a separate loop walks DSC_DATAExistence_loc.DocExistsAsDict() and sets every result section OK for each object the existence check found. That second loop never asks whether the checkout succeeded, so a failed checkout gets overwritten with OK. I'll record the ObjectPuid of each entry at the moment it is marked checked-out OK. In the existence loop I'll skip any key not in that record. Filtering there is simpler than trying to undo sections after the fact, and it leaves the failed object's own error codes intact.

A small list with Contains is fine for the expected number of objects. The integration test for 4712 should then expect "[PContr:OK][SAPget:DSC010][CPRes:UNK][SAPback:UL:OK]". It should still expect 4711 to come through all OK and the checkout cancel request to be sent to SAP. I'm inferring the DSC010 and UNK values from how the failure path probably sets those sections, so I need to confirm them by running the test.